In the main menu carousel, the button to the right of the selected one drifts to a wrong spot. It should sit two screen widths to the right of the selected button, matching the left neighbour, so the slides stay evenly spaced and don't overlap.

In HorizontScroll, when the selected button has a right neighbour (ImageSelected + 1 < bttnLength), that neighbour's localPosition is lerped toward center.transform.position. That is a world position used as a local target, so the coordinate spaces are mixed. The neighbour ends up near the centre's world coordinates instead of beside the selected slide. The other branch holds neighbours two screen widths from the selected button. So I should match that: the target x becomes bttn[ImageSelected].transform.localPosition.x + Screen.width*2 and the target y becomes center's localPosition.y. I keep the same Lerp and the Time.deltaTime * 5f easing. I'm not snapping the neighbour, so the motion stays smooth. The bounds check still guards the last button.

A test should load the main menu, let about 60 frames run, and assert that Slide-2 sits near 2 × 1440 in local x, i.e. two screen widths at the test resolution. The existing carousel easing test should still pass. The Drag script's neighbour placement is fixed along with this one.